Rename and recipe previews have a second entry point, a suggestions helper, next to the planning and preview code the app really runs. The two can drift apart, so tests can pass against the helper while the real path differs. I want a single path: rename plans and recipe previews should come from the same code the app uses, and the tests should check that code.

The rename test calls `FileSuggestions.Rename` with a pattern name and two arguments, and `FileSuggestions.Recipe` with a `SavedRecipe`. It then checks the `Destination` or `State` of the single result. I am folding that helper into the existing job and recipe code so the tests hit the real path. For renames, I build a `FileJobs` over `root` and call its `Plan` with the same pattern and arguments. For the recipe, I call `FileRecipes.Preview` with `root`, the file, the recipe's `Steps` and `default` as the last argument, and read the single entry from its `Move` result. The `PreviewMissing` check already goes through `FileRecipes` and stays as it is. The subtitle tool test changes in the same spirit: its `Run` call becomes `Review` with the profile and an ordinal case-insensitive comparer passed in, so that test needs the same update.

The assertions must not change, because they pin the behaviour the helper gave. A suffix keeps the original extension case ("clip-final.PNG"). A sequence pads to "shot-001.PNG". A replacement containing "a/b" gives state "Blocked". A sort-first recipe sends "new-clip.PNG" into `root/Images` even before that folder exists. Other callers of the helper probably need moving too.